When the ModbusBridge library is not initialized, AModbusDeviceCommand.Execute() reports success even though no command runs. Callers then assume the device operation happened. Execute should report failure in that case, so callers can detect it and react correctly.

Execute() first checks DriverManager.GetInstance().ModbusBridgeInitialized. If the bridge is not initialized, it writes a debug message, unindents, logs the end line, flushes, and returns true. The comment above that check even says callers see success although nothing ran. The fix is to return false from that early exit and to reword the comment so it states that false is returned because nothing ran. Throwing an exception would also signal the problem, but it would change the method's contract. A boolean failure fits the existing return style, and the later failure paths probably use it too.

The debug logging stays as it is. I still need to look at the callers of Execute. Some may have depended on the old true, for example to keep going in a batch when the bridge is missing. Those callers will now see a failure and may need to handle it. A test should build a command while the bridge is not initialized and assert that Execute returns false.